The mail-record handler in the mail panel dispatches on bare numbers 1 through 5 for the server's Param field. That makes the routing hard to read and easy to break if the protocol's mail process IDs change. The cases should use the named protocol identifiers instead, with routing behaviour unchanged.

Right now the handler deserializes an MSGS2C_MAILRECORD and switches on fiFile.Param. Literal 1 goes to OnEmailList, 2 to OnAddEmail, 3 to OnGetEmailInfo, 4 to OnDeletEmail and 5 to OnResultGet, with a further case 6 after those. None of these numbers say what they mean. The MAILProcessID enum already names these operations: MAIL_LIST, MAIL_ADD, MAIL_CONTENT, MAIL_DEL and MAIL_GET_ACCESSORY. I'll use those members as the case labels. Param is compared as a byte, so each label needs a (byte) cast to stay a matching constant.

I need to confirm that the enum's underlying values really are 1 to 5 in that order. If they are, dispatch stays exactly the same. If not, this quietly reroutes mail messages. Case 6 stays a literal for now, since I'm not sure which enum member it maps to. A quick test should feed each Param value through the switch and check it still reaches the same handler.